The AR/KJ comparison report gives wrong results when two different elements share the same element id, which probably happens when elements come from separate linked models or link instances. Such an element can be silently dropped from spatial candidate lookups, and a KJ element can be left out of the missing-AR list only because an unrelated element with the same id was matched. Each geometry entry should be treated as its own element, so every real element is compared and reported on its own.

Right now the comparison tracks identity by `ElementId` in two places. The first pass records every KJ match in a `HashSet<long>` keyed on `ElementId`, and the second pass skips any KJ element whose id is in that set. `Query` also removes duplicates from the grid cells with a `HashSet<long>` of ids, because one element sits in several cells. Both places assume an id is unique across all the entries they handle. That assumption probably fails once geometry from more than one document or link instance goes into the same lists. Two distinct `ArKjElementGeometry` entries with equal ids then collapse into one. `Query` checks only the first one it meets against the box, and marking one KJ entry as matched hides the other from the MissingAR pass.

The fix is to key both sets on the `ArKjElementGeometry` entry itself instead of its id. I am choosing this over a composite key (document plus id, say) because these sets only need to know "have I already handled this exact entry", and the entry object already carries that meaning. This depends on two points I still need to check. First, `BuildIndex` must place the same instance in every cell it covers, or the duplicate removal in `Query` stops working. Second, `ArKjElementGeometry` must not override `Equals` or `GetHashCode` in a way that compares by id, or nothing changes. The comments about recording matches before the union and the tolerance recheck in the second pass still hold.

A test should build two KJ entries with the same `ElementId` but different bounding boxes. Only one of them should overlap an AR element. The other should still be reported as missing AR, and a query box covering both should return both. A second test should place one large element across many cells and check that `Query` still returns it only once.